The clear confirmation pop-up on the positional calibration test screen is built by a hand-written template factory that is hard to follow. Its locals have names like `__context`, `__meta0` and `__meta1`, which say nothing about what they hold, and it carries explicit casts and a wrapped delegate that add noise. I want this code readable, with behaviour exactly as it is today. Nothing currently proves that confirming the clear actually closes the pop-up, resets the run and goes back to the start of the test, so a test should cover that flow.

There are two factories. `CriarTemplatePopupLimpar` makes a DataTemplate, pushes it as parent, gives it a deferred content factory that points at `CriarConteudoPopupLimpar`, then pops it. The content factory builds a Grid, makes it the intermediate root and pushes it. It then creates the Cancel and Clean buttons. Cancel's Command is bound through a compiled binding to `CloseDialogCommand` on the element named "LimparPopUp". Clean's Tapped event is wired to `Limpar_Tapped` on the root object. Last, it adds a blurred backdrop Border and the card Border to the Grid and pops the Grid. The logic is sound. The trouble is that it reads badly, because the locals are called `__context`, `__meta0` and `__meta1`.

I'll rename them by role: `contexto` for the service context, `modelo` for the DataTemplate, and `grade` for the Grid. That fits the Portuguese names already used nearby, such as `botaoCancelar`, `botaoLimpar` and `comandoFechar`. I'll leave the push and pop order and the intermediate-root assignment alone. The comments explain why that order matters, and a purely cosmetic pass shouldn't risk it.

Three expressions carry conversions that look redundant. First, the `IPropertyInfo` cast on `DialogHost.CloseDialogCommandProperty`: an Avalonia property probably already implements that interface, so the `Property` call should accept it implicitly. Second, the `ITypeDescriptorContext` cast on the context passed to `EffectConverter.ConvertFrom`: this only compiles without the cast if the type `CreateContext` returns implements that interface, so I'll confirm that rather than assume it. Third, `new EventHandler<TappedEventArgs>(...)` around `Limpar_Tapped`: a method group should convert directly. `AddHandler` has several overloads, though, and I need to check that the `RoutedEvent<TappedEventArgs>` argument still steers resolution to the generic typed overload. If it lands on a loosely typed overload, the handler could be attached differently or not compile. A build will show this for each of the three, and if any one fails I'll keep that cast.

I'm not removing the `IEffect` cast on the converter result. `ConvertFrom` returns object, so that cast is needed. I'm also leaving the `nint` function-pointer form of the deferred factory as it is, because it depends on the `unsafe` context and a specific helper signature, and cleaning it up isn't part of this pass. All the literal values stay unchanged: the colours, the 1280 by 800 backdrop, and the "blur(30)" effect.

Since this is a refactor, the test has to pin the user-visible path end to end. On `ApresentacaoTesteCalibracaoPosicional`, the test presses Start, advances 60 seconds, and presses Stop. It records the collected pulse count as text, then taps Clean and asserts that the "LimparPopUp" DialogHost is open. It taps Clean again, which is the pop-up's button this time, and asserts three things: "LimparPopUp" is closed, "IniciarTestePopup" is open, and no TextBlock still shows the old pulse count. This checks that the Tapped handler still reaches `Limpar_Tapped`. It does not check that the named-element lookup still resolves. One thing to watch is that both taps find a button by the same `StringsLiquido.Limpar` label. That relies on the helper picking the right visible instance, and I should verify that before trusting the second tap.

Cancel's binding to `CloseDialogCommand` isn't covered by that test. A second test that opens the pop-up, taps Cancel, and asserts that the dialog closes with the pulse count still shown would be worth adding. That would protect the "LimparPopUp" name lookup, which the comment already warns breaks on renaming.